Some names in the FFTP code are meaningless and make it hard to follow. One example is the buffer `qo`, which holds the request header (a leading 1, the path length, then the encoded remote path) sent before a download. These names should say what the thing is. Behaviour must stay exactly the same.

In this download routine, a MemoryBuffer of capacity 64 is created and held in a variable named `qo`. The code appends a big-endian int 1 and then the length of the remote path. The path is first converted with CharsetUtils.Change using PathEncoding. Next it appends the path bytes, and the whole thing is written to the socket with WriteFlush. After that the local folder is created. The name `qo` tells a reader nothing. I want to rename it `mb` so it matches the MemoryBuffer type. Every use of the variable is inside this one block, so the rename stays local and nothing outside the method needs to change.

In the server code, I am doing the same kind of clean-up. PoolWhatAction becomes ServeClient, and the InvokePool call that uses it changes to match. I should search for any other places that reference PoolWhatAction, for example reflection or string lookups. Nothing here changes the bytes sent over the wire. An existing round-trip download test should be enough to confirm that the request header and the path encoding are still the same.